Some skills should apply their effect only a limited number of times per unit (or per team) and then be used up. Today the per-unit battle data keeps no record of how often a skill's effect has fired, so such a cap cannot be enforced. A per-skill count is needed that resets when the data is disposed.

The battle data class already keeps several lazily used dictionaries, such as m_UnitNums and m_VirtualHps, and Dispose nulls them along with the scalar counters. It holds nothing keyed by skill id that counts how often an effect has been applied, so the skill code has no place to ask whether an effect is exhausted. I'll add a dictionary from skill id to count, created on first use so that units which never touch a capped skill pay nothing, and set it to null in Dispose like its neighbours. The method increments the count and returns true once it reaches maxTimes. It compares with >= rather than ==, so later calls keep reporting exhausted. A maxTimes of 0 or less therefore reports used up on the very first call.

The call sites that apply a capped skill effect probably live elsewhere and still need a look: they must call this once per application and stop when it returns true. Whether the returned true means "apply this last one, then stop" or "don't apply" is their decision, and I should check that each caller reads it the same way. A test should pin down that with maxTimes 3 the first two calls return false and the third and any later call return true. It should also check that counts are kept separately per skill id and that they start over after Dispose.